The sync catalog does not recognise the "events" and "inbox" sections, so they get no resource and their data never syncs. Both sections show case events, which arrive with the case feed. They should resolve to the case resource, and "documents" should stay unmapped.

Right now SyncResourcesCatalog.Parse takes section names such as "person" and "attorneys" and returns a SyncResource for each. For "inbox" it returns null, and the existing test asserts exactly that. The calendar events and the inbox both show CASE_EVENT rows. There is probably no separate events feed, because those rows come down with the case feed. So the right answer is to map "events" and "inbox" to SyncResource.Case in the lookup table, next to the other aliases like "billing" mapping to Charge. Adding a new resource or feed would be the wrong fix. Since the map only points at the existing Case resource, PullOrder, which is built from the resource list, should not change.

The test needs to change with it. It should assert that both "events" and "inbox" parse to Case. It should also keep a null check on a name that really has no feed, and "documents" works for that. This keeps the test guarding the fallback where Parse returns nothing.